Formula post-compilation turns `nn` into an `iTable` function call when it appears as a string or string literal, not when it is written as a bare identifier. Only the identifier `nn` should be rewritten. Dumping a Function item that has no argument list also throws.

Today `PostCompile` matches `FormulaItemType.String` and `FormulaItemType.StringLiteral` when checking `Name == "nn"`. So quoted text that happens to read `nn` gets rewritten into a `Function` named `iTable`, while the plain name `nn` is left alone. The rewrite belongs on `FormulaItemType.Identifier`. I'm replacing the two string cases with that one case rather than adding it alongside them, because string values must keep their literal meaning.

An item turned into a function this way probably has no `Args` list. In `IntDump`, the `Function` branch iterates `Args` without a null check, so dumping it throws. I'll treat a missing list as empty, so the output is the name followed by an empty argument list.

The comment there says a `Macros` item with no argument list throws too. I'm not changing that here, and it still needs its own look.

Tests should pin down four things:
- an identifier `nn` becomes `iTable`;
- a string or string literal `nn` stays as it is;
- a `Function` item with null `Args` dumps without throwing;
- a `Function` item with arguments dumps exactly as it does today.